When the breakdown type is set to the "not field code set" option, the breakdown selector stays disabled, so users cannot choose which field code set to exclude. It should be enabled for that type too, the same way it already is for the field code set type.

Right now Options_Changed calls the base handler and then enables m_BreakdownTaskComboBox only when Options.BreakdownType equals BreakdownStructureTaskSerializer.BreakdownTypes.FieldCodeSet. For every other type the combo box is left visible but disabled. NotFieldCodeSet needs a field code set just as much as FieldCodeSet does, since it has to know which set to exclude. It falls into the "other" branch, so the user cannot pick one. I'll widen the condition with a second equality check for NotFieldCodeSet and update the comment to match. That is clearer than a switch or a helper for only two values.

The else path probably disables the combo box again. I'll check that switching from NotFieldCodeSet to another type still turns it off. A test should set each breakdown type in turn and assert that Enabled is true only for FieldCodeSet and NotFieldCodeSet.